When a process-state status check formula fails with an error, the license status check does not report that error. It can end up treated as passed or as an ordinary fail. A failing formula should surface as an error so callers know the status could not be evaluated.

In the status check, a `result` comes out of the formula checks. When `bIsPassed` is false, the code goes straight into `CheckRequiredConstraints` and assigns its outcome to `result`. If the formula evaluation itself failed, that failure is overwritten by the constraint check's result, and the caller never sees it. The smallest fix is to run the required-constraints step only when `!bIsPassed && result.IsSuccess`. I prefer this to adding an early return, because it leaves the rest of the method's flow as it is. A formula that evaluates cleanly but does not pass still goes on to the required-constraints step as before.

For the test, I add a `ProcessStateStatusCheck` to the existing state whose formula throws an `InvalidOperationException`. I then assert that `CheckLicenseStatus` on the reloaded application throws `ResultException`. That exception is probably how the failed result reaches the caller, which I still need to confirm. The test goes after the existing false-status assertion, so both the plain-fail case and the error case stay covered.